Sound and text lookups are inconsistent across the game UIs. The sit-down handler in UIGame11Player plays its sounds through `PlaySound`, with one path resolved by `GetReqResPath(BundleAudioType...)`, and fetches its tip text via `GetStringFromStdTable(KeyDefine...)`. Other screens use yet other calls. We want every screen on one unified sound-effect and localisation API so lookups behave the same everywhere and maintainers have a single set of calls to learn.

The seat-click handler sends the sit request and then plays a click sound. That click path comes from `GetReqResPath(BundleAudioType.BANDERQ_UICLICK)` and is played with `PlaySound`. Next the handler compares the profile's coin balance against `fixRoomTexasInfo.minGold`. If the balance is too low, it shows a tip built from `GetStringFromStdTable(KeyDefine.KEY_GAME4_SITDOWN_MONEY_NOT_ENOUGH)`. Otherwise it plays `SoundDefine.sendChip` through `PlaySound`. The related files migrate the same way. `PlaySound` and `PlayAudio` become `Play_SE`, and `GetAudioByKey` becomes `GetSoundName`, keyed by per-game sound ids. The various string getters become `GetText`, keyed by `GeneralTextId` or per-game text ids. I follow that pattern here so this screen does not stay on the old calls.

For the click sound I resolve the name through `GetSoundName(BanderQSoundId.BANDERQ_UICLICK)` and pass it to `Play_SE`. The chip sound still uses the `SoundDefine.sendChip` constant and only switches to `Play_SE`. The tip text moves to `GetText(GeneralTextId.KEY_GAME4_SITDOWN_MONEY_NOT_ENOUGH)`. This only works if `BanderQSoundId` carries the click entry and `GeneralTextId` carries that key; I still need to confirm both.

The control flow stays as it is. The request is sent before the balance check, and the check still compares the account coin against `minGold`.

A test should cover two cases. With a low balance, the localized not-enough tip appears and the function returns. With enough balance, the chip effect plays and the buy-number popup opens.